Two problems with receipt printing and the cash drawer. First, a refund receipt's totals line is wrong: the total count comes out with the opposite sign from the refund's own item lines, and the spacing before the amount is off by one. Refund totals should print exactly as stored, with their own minus signs. Second, print and drawer jobs can start from different places at once and interfere with each other. A drawer job that fails, for example because of a bad end-command setting, can also leave the port open, so later jobs fail. Jobs should run one at a time, and a failure should leave the port closed.

The totals line of the sales receipt handles refunds separately. For a refund, str2 is built from -Count and str4 is "-" plus SellInfo.total, and the printed text also uses -Count. A refund's count and total are already stored negative, and the item lines above print them with their own "-". So negating Count again flips a refund's total quantity to positive. For the amount, the text prints SellInfo.total through ReceiptTotalFormat, which already carries the stored sign, but str4, which sets the padding, gains a second "-" and is one character longer than what prints. That makes iii one short. Both problems come from treating stored values as if they were unsigned.

The fix is to drop the refund branch. I use Count and SellInfo.total.Value as they are for both the lengths and the printed text. The padding rule, ReceiptLength minus 14 minus the two lengths, stays the same, and any "-" now counts in those lengths. I'll update the comment beside it so it no longer talks about a refund adding one. I leave the discount block below alone. It compares absolute values and is already sign-neutral. A test should print a sale and a refund of the same goods and check two things. The refund's total count and amount should both show "-", and the totals line should be exactly ReceiptLength wide in both cases.

On concurrency: PushDrawerHandle is described as a drawer-opening thread. PrintPaymentInfoHandle, PrintMallOrderInfo and PrintCheckAccountInfo all build output in the shared printstring and write through the shared port handle, so two of them at once can mix text or fight over the port. The card-reader code takes a private lock object around each thread body. Here, though, the work sits directly in the static entry points, and the simplest way to make all four exclusive is to mark each one with MethodImplOptions.Synchronized. For static methods that locks on the type, so all four share a single lock with no new field. The cost is that anything else locking on the type would join that lock, which I accept for a static service. I'll add a comment saying why jobs run one at a time. PrintMallOrderInfo prints on the caller's thread, so a caller may now wait behind a running drawer or print job. That is the intended serialization.

The drawer failure path also needs attention. In PushDrawerHandle, each PrinterEndCmd item goes through int.Parse. A non-numeric item throws after the port may already be open, and the bare catch only shows Constants.ParaSetDrawerNotSetWarning, leaving the port held. I'll call ClosePort(Program.SysParainfo.DrawerPort) in that catch before the message, and change the comment near int.Parse to say the catch closes the port. I still need to check that ClosePort copes with a port that never opened, since the exception can come before the open.

The earlier "none" check in PushDrawerHandle runs before the try block, so it is not affected by the added close. Because the method is now synchronized, the warning dialog is shown while the lock is held, and other print jobs wait until it is dismissed. That seems acceptable, but it should be kept in mind.

For the concurrency side, a test should start a drawer job and a payment print together and check that the output is not interleaved. Another should set a bad PrinterEndCmd, trigger the drawer, then confirm the next print can open the port.